The per-mall exchange-rate save exists twice, almost line for line: once for the main price table, keyed by ProdInc, and once for stock transmission on the stock price table, keyed by Pcode. Both read the mall's Erate from cgPriceMallErate. When it is numeric and above 0, both write it to CExchangeRate and stamp the modify fields. Any fix to one copy has to be repeated by hand in the other. I want one shared implementation behind both paths. Each caller should keep its current behaviour, including its own error-message text.

Today SavePrice_Prod in the mall query class opens a connection and reads the top Erate from cgPriceMallErate for the mall kind and ID. If that rate is numeric and greater than 0.0, it updates cgPriceMain plus the mall suffix, which is applied only when QueryMallYes is true. It sets CExchangeRate, ModifyDate, ModifyDate8 and ModifyOper where ProdInc matches. The stock class repeats every step, including its own common, login, mallid, msgbox, db and settingquery helpers. The only differences are the table (cgPriceStock), the key column (Pcode) and the error text.

I will move the body into a general method. It takes the table name, the key column, the key value and the error-message prefix. The table and key column are concatenated into the UPDATE, and the key value goes through a single @Key parameter. SavePrice_Prod in the mall class becomes a thin wrapper that passes cgPriceMain, ProdInc and its existing "몰별환율 가격저장:ProdInc:" text. The catch builds its message from the supplied prefix plus ":Query:" and the SQL, so the current text is kept. I considered a boolean switch between the two tables. I chose explicit table and key arguments because they keep the method honest about what it updates, and each caller keeps its own message wording.

The stock class then needs only a cscQueryMall_SavePrice_Prod instance. Its SQL and helper fields go away, though pricemain stays for now. It should probably pass cgPriceStock, Pcode and sPcode, with its "재고 몰별환율 가격저장:Pcode:...:ProdInc:..." prefix. A test should pin down three cases. With a positive rate, only the row matching the key in the suffixed table changes. With a missing, zero or non-numeric rate, nothing is written. A null key is passed as an empty string.